Two problems in the RxLEVEL command class. First, instances that compare equal can produce different hash codes. Equality looks at field values, but the hash comes from object identity, so equal objects behave as different keys in dictionaries and sets. Equal instances should always hash alike.

Second, the outgoing command payload appends the level label at whatever length the text happens to be. The payload's length therefore varies with the label, while the numeric fields before it have fixed widths. The label should take up its fixed 129-character width in the payload, with short labels padded using NUL characters.

Two things are off in this class. `GetHashCode` returns `base.GetHashCode()`, and the comment above it admits the problem: `Equals` compares field values, but the hash is based on object identity. Two instances holding the same gain, mute and label can land in different buckets, so a lookup or `Contains` on a set can miss an equal element. Separately, `GetEPACommandPayload` writes gain, mute, max gain and min gain through `C1Packet.ConvertNumberToString`, each bounded by its `MaxParameterSize`. The label is then concatenated as-is, so the payload's total length moves with the label text, while the label slot itself is meant to be a fixed 129 characters.

For the hash, I don't want to change `Equals`. I'll build the hash from the same members it compares on the wrapped `_HUD001USB_RxLEVEL`: the four numeric level fields, `HUD001USB_RxLEVEL_LEVEL_LABEL`, `ID`, `RmrLabel` and `RmrType`. I'll use the usual seed-17, multiply-by-31 combination inside `unchecked` so overflow simply wraps. The string members may be null, so each maps to 0 in that case instead of calling `GetHashCode` on null. Hashing a strict subset of the compared fields would still be correct, but using the same set keeps the two methods easy to audit side by side. I should re-read `Equals` to confirm the list matches exactly. If it compares something I've left out, that's harmless. If I hash something it ignores, equal objects could hash differently again.

For the payload, the simplest fix is `PadRight(129, '\0')` on the label. That yields exactly 129 characters whenever the label is shorter. `PadRight` does not shorten a longer string, so an over-long label would still stretch the payload. Whether something upstream already caps the label length needs a look. The hash code guards against a null label, but padding a null label would throw where plain concatenation used to yield nothing. I need to check whether the label can be null at this point, for example on a freshly constructed instance.

`SetEPACommandPayload` is the counterpart. It probably reads the label back from the tail of the payload, and it needs a look to confirm it tolerates, or trims, the trailing NULs. Otherwise a round trip would hand back a label carrying padding characters, and that would also make a parsed instance compare unequal to the one it came from. I'll also update the comment in `GetEPACommandPayload` so it describes the padded label rather than the unpadded one.

Tests should cover several cases. Two separately built instances with identical field values must return the same hash and must be found as the same key in a dictionary or set. Changing any one hashed field should normally change the hash. Null values for the label, `RmrLabel` or `RmrType` must not throw during hashing. On the payload side, a short label must produce a label segment of exactly 129 characters, ending in NULs. The total payload length must stay the same across labels of different lengths. Building the payload and then parsing it back should reproduce the original label.